The pit-lane throttle cut in the player controls reads the speed limit from a static on IRDSWPManager called `gp`. That name, like `GU`, `GV`, `rAMP` and `rALPM` beside it, says nothing about what the value is. We want these waypoint-manager fields to carry descriptive names so the car, camera and race-line code that reads them is understandable and easier to maintain.

In the player controls, throttleWanted is forced to 0 whenever IRcci.GetGoPits() is true and IRcci.GetCarSpeed() is above IRDSWPManager.gp. The manager documents gp as the pit lane speed limit, measured in the unit of GetCarSpeed(), so pitSpeedLimit says exactly that. I am renaming the whole cluster together. GU becomes pitWaypoints, which the camera indexes for cars that are onPits. GV becomes numSegments, which the race line renderer loops over. rAMP and rALPM become nearestRightLimitPoint and nearestLeftLimitPoint. Hd on IRDSraceLineRendererUpdate becomes waypointIndex. Doing these one at a time would leave the file set half-readable.

This is purely a rename. The comparison stays strictly greater than, and the 16.7f default stays the same. Every reference has to be updated in the same pass, including the comment beside the throttle cut, the camera, the renderer and the tests that assign Hd. I'll also grep the remaining files for anything else that still reads the old names. Existing tests should pass unchanged apart from the renamed member. A useful extra test would set pitSpeedLimit and check that throttle is cut only above it while heading to the pits.